Comparisons of a sensor's model appearance against the CCO daylight package type use Equals, which fails if the appearance is null. The daylighting branch should handle that case cleanly. The unused local that holds the sensor max-limit error message should go, so it stops raising compiler warnings.

The daylighting branch checks the Sunnata flag and then calls sensorModelView.ModelAppearance.Equals(ModelAppearanceType.CCODaylightPackageType). If ModelAppearance can be null, and elsewhere a null check sits before a similar Equals, that call throws. A constant pattern, !(ModelAppearance is ModelAppearanceType.CCODaylightPackageType), compares the same value, and a null appearance simply counts as "not the package type", so the branch is taken. I am applying the same pattern form in the related floor-plan and enclosure code so the checks read alike. A test should cover a Sunnata sensor with the CCO daylight package appearance, which skips the branch, and one with another appearance, which enters it.

In the max-limit else branch, errMsg is assigned but never read. I keep the call to GetErrorMessageForSensorMaxLimitOnSensorConnection in case it has side effects, drop the variable, and still return false. Whether that message should actually reach the user still needs a look.